When the asynchronous tag-list retrieval in Prop0232GetTagList_AsyncRequestRetrieved fails with a mapped error code, the failure is only logged and the method returns silently. The user gets no error message. The screen should handle this failure through its normal error path, showing the matching response message.

Right now, when CFBSCommon.ChangeErrorCode maps the response status and lErrorCode to something other than VELRINIXMessageCode._undefined, the handler calls LogSaveApplicationException and returns. Nothing reaches the UI, so a failed tag-list request looks to the user as if nothing happened. An undefined code falls through with xmlTagList still null, and I'm leaving that path alone.

The fix is to call Prop0232Error_Common1 after logging and before returning. I'll pass it the message id from Module1.GetResponseMessageId(objResult.ResponseStatusCode, lErrorCode), so the text matches the same inputs that were logged. That keeps the screen's error handling in one place instead of building a dialog here. I should check that Prop0232Error_Common1 is safe to call from this async callback and that it doesn't expect xmlTagList. A test should feed a mapped error code and assert that both the log entry and the error routine fire with the matching message id.